The PCLDoki controller code no longer builds against the current shared controller library. The version-check dialog and the internet-connection check use enum names the library doesn't offer. The code needs to compile again, with the same behaviour, so the new unit tests can run.

Two spots in this file lean on the controller library's enums. The version check starts `response` at `DialogResult.Unknown` before it asks the user. `CheckInternetConnected` reads `PCLNetwork.GetReachability()` into a `ReachabilityType` and treats anything other than `ReachabilityType.None` as connected. The library's types have probably moved on. The reachability call now likely returns a `NetworkStatus` whose "no connection" value is `NotReachable`, and the dialog result's neutral starting value is `None`. I'll confirm those member names in the library instead of assuming them.

I'll keep each fix to a rename and leave the logic alone. The initial `response` is only a placeholder that a real answer overwrites, so `None` serves just as well. Reachability stays a single "not unreachable" test, so any other status still counts as online. An adapter or a wider mapping would only hide the library's own vocabulary. Other files that use the old names still need a check. Tests should pin down that a not-reachable status makes `CheckInternetConnected` false.